Calendar tile previews for local videos misbehave. When a commanded preview fails to start, the tile never explains that it is unavailable. Previews are not picked up again after a tile leaves and re-enters the visual tree. The first local candidate under a tile does not get the same hover player as other tiles. The command post sync scan ignores which workspace is active and blocks the wrong controls while it runs. Scheduled rows are tied to a video's display name, not its identity. All of this should work reliably per workspace and per video.

Today AttachLocalCalendarPlayer keeps its whole playback state in closure locals: the active surface, the FileStream lease, a generation counter and a starting flag. Two delegates, stop and failed, are declared null and assigned later. Reading it closely, the start path has real defects. It assigns `generation = Interlocked.Increment(ref generation)`. On failure it increments again and then compares the owned value with the freshly incremented one. Those two values can never be equal, so failed() never runs. The "Movie preview unavailable" fallback is dead code, and the user just sees the poster come back with no explanation. stop is also subscribed to tile.Unloaded twice. Nothing restarts the 400 ms clock when the tile is loaded again, so a tile that was virtualized or re-templated loses its polling.

I want to move this state onto a small per-tile object, CalendarPlaybackItem. It holds the owner window, tile, host, poster, video, preview, lease, surface and generation. Its methods become the handlers: ClockTick, StopPreview, FailPreview, StartPreview, ClockOnMouse, ClockOnFocus, ResumeClock, StopClock and StopOnUnloaded. The alternative the code suggests is to patch the closures: fix the comparison and drop the duplicate subscription. But the tangle of late-bound delegates is what produced these bugs. Named methods on one object make each event subscribe exactly once, and let a start that is still in flight be retired by comparing against a single field. I keep the same contract for stop: it may run repeatedly, from Unloaded, the clock or a failed start, and each step checks or resets only its own field. The failure path should now surface its explanation through the tile's playback status rather than only a tooltip. Pairing Loaded with ResumeClock and Unloaded with StopClock and StopOnUnloaded should let a tile that re-enters the tree poll again without leaking the lease. I still need to check whether a preview stopped on unload is meant to restart or only resume its clock.

In the source picker, the first local candidate is currently started with `?.Play(posterSlot)`. Meanwhile each button's click handler unhooks localTikTok.OpenPreview from the poster before wiring the permalink. I'd rather the first local candidate get the same hover-driven player as other tiles, created through CreateLocalCalendarPlayer and added to sourceArea. Once the local player plays on hover only, there is no click handler to unhook, so a poster click simply opens the permalink. Launch failures stay swallowed as before.

StartCommandPostSync calls Engine.ScanPlatformConformance(snapshot, targets), which takes no workspace. The scan is probably not scoped to the creator whose calendar is open. I'll capture Wid before the await and pass it to a MainWindow-level ScanPlatformConformance. That helper reads the schedule for today through today plus 29 days in the workspace's time zone, then builds the plan with CommandPostPlanner. The loop then matches against scanSnapshot.Videos by Source id and hash. Because the workspace is captured up front, the control to lock during the scan is workspacePicker rather than SyncButton and modifyButton. It must still be re-enabled in finally, even when the scan throws. The "no completed platform needs posting" path keys off the returned list's count.

When reserving a schedule row, I'll store video.Id in VideoId instead of copying DisplayName into Title. A rename should not detach a row from its source. Every reader of the row's Title will need a look to see whether it should resolve the name from the video instead.

Tests should pin down several things. A failing StartCommandedPreview leaves the poster visible with an unavailable status. Repeated stop calls dispose the lease once and clear the host. Unload followed by load resumes polling. A stale start whose generation has been superseded does nothing. The sync scan only sends releases for the captured workspace and reports when there are none. The picker is re-enabled after an exception.